The scenes our test harness builds from code do not match the real ones, so tests have to drive the game by sending messages straight to scripts instead of tapping what a player sees. Popup contents and price or timer labels sit loose instead of inside their holders, so they stay on screen after the holder hides; popup yes/no buttons do nothing when tapped; the title never reveals its start label; and the collection pages sit outside the centring grid. The built scenes should mirror the real hierarchy and wiring, so tests can tap buttons and trust what the screen shows.

Today the builder creates the objects each script refers to, but in several places leaves them wherever they were first made. The shop panel's price labels are reparented one by one with direct transform assignments, but nothing does the same for the PopUpMenu's parts: coinRubySprite, itemKakaku, nameLabel, info_tittle and the rest are not under OBJ_BuyCoin, OBJ_BuyItem, OBJ_Chara or OBJ_Info. When PopUpMenu hides a holder, its label stays active, so a screen dump after a purchase still lists itemKakaku. The same goes for rareSprite against rareBread and the TimeManager's timeLft against sliderOBJ. The animBtnYes and animBtnNo buttons have no click handlers, which is why every test so far has sent OnYes or OnNo to PopUpMenu directly, skipping the button's own enabled state.

The cause is the same each time: the builder makes the references but not the parenting or the event wiring that the real scene has. So I want a small helper that puts any number of components under a holder's transform. It replaces the existing price-label lines and covers the popup, rare and timer cases without repeating the same transform assignment over and over. For the buttons I'll add EventDelegates on each UIButton's onClick pointing at PopUpMenu's OnYes and OnNo, the way the debug popup and tweet input are already wired. I could instead keep sending messages to PopUpMenu, but then a disabled yes button, such as when rubies run short for magic, would still answer. Going through the button should make that case show up the way a player sees it, as long as the harness's UIButton ignores clicks while disabled, which I should confirm.

Two more gaps follow the same pattern. On the title, the real opening animation fires an event that shows the start label about a second in. Nothing plays that animation here, so I'll have the Loading single invoke EnableBtn after 1 second, which is probably the method that event calls. The shared Launch helper then has to run a second before sending StartLoad rather than stepping a single frame. In the collection, the eight pages are created under the ScrollPageManager itself, but the real pages live under its centring grid, scroll.center, which centerOn and onFinished already use. Creating them under scroll.center.gameObject lets the grid actually centre them and report the current page.

Edge cases: reparenting only changes transform.parent, so each part keeps its own active flag and only follows its holder's visibility. Every reference passed in must already exist by the time these lines run; the PopUpMenu and GameManager singles come from the same build, so that should hold. The disabled-yes path must leave the popup open and the rubies unchanged.

Tests should move to tapping PopUpMenu/animBtnYes and animBtnNo with time for the buttons to come in and the popup to close; a shared helper for that keeps them short. Worth pinning down: a tap on the disabled yes leaves the magic popup up and the saved rubies unchanged; itemKakaku is gone from the screen once the item popup closes; the timer's "Last:" text appears on screen while baking; and the launch path still reaches the main scene with the title's delayed start.